The test that builds a ladder program in a body inserts an END block but never gives it any content. It is not saved the way the editor saves an END block, so the fixture does not look like a real program, and whatever the test checks about END handling is checked against an empty block. The END block should hold its END cell and be saved just as the editor would save it, the same way the seeded circuit already is.

Today the fixture opens the body, takes the single seeded block from GetBlockItemsList, and inserts two blocks relative to it: an END block and a second CIRCUIT block, each with a fresh GuidId created inline. The seeded circuit then gets a contact on X0 and a coil on Y0 in a CircuitBlockGrid, which is translated with GridToScriptTranslator and written back through UpdateBlock. The END block is never updated. It stays whatever InsertBlock leaves it as, probably empty script, which is not what a saved program has.

The fix is to keep the END block's id in a local variable instead of discarding it, build an EndBlockGrid for that id with EndCellType.End and a GridDim of 9 by 1, translate it with the same translator, and update the END block with the result before Commit. I reuse one GridToScriptTranslator instance for both blocks rather than building a second one, so both go through the same saving path, which is the point of the comment. I am assuming 9 columns is the editor's grid width. That should be checked against how the editor sizes its END grid, so the stored script matches byte for byte.

The comment over the block setup also needs to say that the END block gets its END. No other file changes alongside this one. Any assertion that reads the END block's content, or compares the whole body script, probably needs its expected values updated, and it should pin down that the END block round-trips as an END cell.